In the ticket form, the variable holding the incomplete-concepts summary is named `primero` ("first"), yet it holds up to three joined concept descriptions. The name misleads anyone reading the warning text logic. It should be renamed so it says what it actually holds, with no change to behaviour.

When a ticket's fiscal snapshot has incomplete concepts, this code takes the first three entries of `conceptosIncompletos`. It joins them with "; ", each as the description (or "Concepto" when blank) plus its missing fields. The result goes into a local called `primero`. That string, plus either a "; y N más." suffix when there are more than three or a closing period, becomes `_estado.Text`. The singular name suggests only one concept is included, which contradicts the `Take(3)` and the comment about listing three. The fix is to rename it to the plural `primeros` at both uses.

This fits a wider cleanup of unclear local names in the forms, such as `fal`, `l3`, `valid` and `total`, so it is a pure rename. The message text, the warning colour and disabling `_preparar` all stay the same. No test needs new expectations. Existing checks on the warning text, for example five incomplete concepts ending in "; y 2 más.", should still pass unchanged.